On Mono (libgdiplus), images are not rotated to match their EXIF orientation. The orientation tag is either never found or read with the wrong value. Photos, especially big-endian (MM) JPEGs, should come out upright on Mono, the same as they do on Windows.

The current code opens a read-only FileStream and calls Image.FromStream(Stream, false, false). It then walks PropertyIdList looking for 0x0112 and reads Rotate with BitConverter.ToUInt16 on the property value. Under libgdiplus, an image loaded from a stream carries no EXIF properties, so the loop never finds the tag. The fix is to load with Image.FromFile(FileName). On Windows FromFile still exposes the properties, so that path should behave as before. The file may now stay locked until the image is disposed, but the using block handles that.

The second problem is that libgdiplus hands back Motorola-order values unswapped. An orientation of 6 then reads as 0x0600. Valid orientations are small, so when Rotate is above 0xFF I shift it right by 8. Little-endian files are unaffected. Tests should cover an II file and an MM file with orientation 6 and check that both give 6. Other readers of this property are probably worth checking for the same byte-order issue.